The socket request/response code in the engine is hard to read and maintain. The length-prefixed read loop uses a cryptic counter name, the raw stream read stores its byte count in a variable called `abc`, several methods assign a result to a temporary only to return it, one retry loop catches an exception into a variable purely to silence a warning, and the port-reading loop hard-codes a 16k block size instead of using the class's read block size. I want this tidied so the intent is obvious at a glance, with no change in behaviour.

The request path writes the request string, reads the length-prefixed reply through `ReadLength` into a local, and returns that local. `ReadLength` parses the byte count into `nbytes` and loops while a counter called `ttoread` is below it. Each pass resets `BytesRead`, reads up to the remaining amount, adds `BytesRead` to the counter and raises `ReceiveDataOccured` with the counter and `nbytes`. The name suggests "to read", but the variable holds the running total already received, which invites misreading the loop bound. In the low-level stream read, the count returned by `TcpNetWorkStream.Read` sits in `abc`, which says nothing about its meaning.

This is a readability pass, not a fix, so I am keeping each change semantics-neutral. I am renaming the counter to `totalRead` and `abc` to `readLen`, returning `ReadLength()` and the decoded string directly, and dropping the pointless `(long)` cast in `Math.Min`, since an integer constant widens to long on its own and the same overload is chosen. The retry loop's `catch (Exception ex)` only assigned `ex.Message` to a throwaway `dummy`, so a bare `catch (Exception)` that still continues says the same thing more honestly. I am not restructuring the loops or changing error handling, so I leave the always-true `buffer != null` check alone.

The one substitution that could change behaviour is replacing the literal 16384 in the port-reading loop with `READ_BLOCK_SIZE`. The old comment called it a 16k block size, so this is only neutral if the constant really is 16384. I need to confirm its declared value before relying on it. If it differs, the port read would request a different chunk size, which probably still works because the loop accumulates until it finds a newline, but that would no longer be a pure refactor.

The sibling engine classes probably have the same temporary-then-return pattern, and one has a condition that tests `subName.Equals(SubName)` twice. I'll tidy those alongside this file so the engine reads consistently. For tests, I want to check that `ReadLength` still returns the full payload when the server delivers it across several chunks. Progress events should report cumulative totals ending at `nbytes`, the port loop should still stop at the first newline, and a failing connection attempt in the retry loop should still move on to the next try.